When a LoaderCommitModules reply arrives from an adapter other than the expected one, the decoder flags it as an error but still overwrites the stored commit status with that reply's value. Foreign replies should leave the last commit status untouched, so the reported status belongs to the right device.

Right now DecodeLoaderCommitModules reads the status byte at dataOffset plus RSP_STATUS_POS into lastCommitModulesStatus. It does this before calling CheckMacAddr on SrcMacAddr. The comment above that read says this order is on purpose, but the result is wrong. A reply from a different adapter sets erreur and returns true, yet the status has already been replaced. Any caller that reads lastCommitModulesStatus afterwards then sees another device's answer.

The fix is to move the status assignment below the MAC check, so it sits next to the length assignment and the log line. I also drop the misleading comment. On a mismatch, the status should keep its previous value, and erreur and the return value stay as they are. A test should feed a frame whose source MAC is wrong and check that the stored status does not change. It should also check that a frame with the right MAC still updates the status and the length. Callers that relied on the old behaviour probably need a look.